The sales report window (Báo cáo doanh số) shows raw table text. Dates and amounts are unformatted, the column headers are the field names, and there is no total for the chosen range, which Tổng kho shows as "Tổng tiền bán ra". It should read like the sales history: formatted date-times and thousands-separated amounts, proper headers, and the range's total. Separately, the prescriptions window (Đơn thuốc) misbehaves when it is opened a second time after being closed. It should open again cleanly with its prescription list filled. The tests should pin both behaviours down.

Today the sales report test inserts three lines. Two are done and one is not (HD.D has done=0), and only one of them, HD.A, falls in today's default range. It expects one row, and it reads the raw cell Value, so "2000" comes straight from the table text. That matches the window as it is: DGV is bound to tblThuoc and nothing is formatted, renamed or totalled. The table keeps dates and amounts as text, so an unformatted grid shows whatever string the query produced.

On the form side, the plan is to format in DGV_CellFormatting. The date column gets dd/MM/yyyy HH:mm:ss, and slban and thanhtien_thuc get N0. The headers are renamed to the sales history's names, stt is hidden, and a read-only total box is filled by summing Val of thanhtien_thuc over the loaded rows, with " đ" appended. I prefer formatting at display time over converting the column types in the dataset, because the loader and other users of tblThuoc probably still expect text.

The test has to change with the form. I raise HD.A's amount to 12000 so the thousands separator actually appears, and I add a second done line today (HD.E, 6000) so the total is a real sum over more than one row. That also keeps the undone HD.D out of it: the total must be 18,000 đ, not 19,000. Assertions move to FormattedValue, since Value stays raw text. I also check the "Thành tiền" header. After switching the range to the past days, I check that HD.C's date is formatted with the expected day prefix and that the total recomputes to 2,000 đ. That shows the sum is rebuilt on each Xem, not accumulated. One caveat is that N0 follows the current culture, so the expected "12,000" assumes a comma group separator in the test run. That probably needs a look if tests ever run under another culture.

For the prescriptions window, the closed DonThuoc apparently stays bound to the shared tables. When the next window reloads them, the old form's binding handlers probably fire against a closed form. The fix is to clear the DataSource of cmbDonThuoc, DGV2, DGV and listDulieu on close. I clear the bindings rather than rebuilding the shared tables per window, because the tables are shared on purpose.

The new test seeds donkesan with two prescriptions, then opens the window, pumps and closes it twice. Each time it asserts that app.Main.FDonThuoc is not disposed and that cmbDonThuoc holds both items. The second pass is the one that matters.